The repair tests in the main window cover only part of the licence gate. Nobody checks that "Reparieren und speichern" validates the entered data before it stops at the standard unlock's block. Nobody checks what happens when the free repair quota is used up: the repair must stop without writing a file, both buy links must open the shop page, and entering a licence must lift the block without losing what the user typed. The shop address is also written directly into the window code, so a test cannot compare against it.

Today the test double `Durchlass` lets every repair through. It has no quota: `Rest()` and `Kontingentsperre()` both return null, and `Anzeige()` always reports the licence display as not blocked. So the tests can follow the happy path behind the gate, and the placeholder gate through `Platzhalterberechtigung`, but not the quota case. In the window, `KaufseiteOeffnen` passes a literal shop address to `Browser`. A test could only check the opened link by repeating that literal, so it would break silently if the address moved.

My first step is to give `Durchlass` an optional `Sperre` for the quota, defaulting to null so existing uses don't change. When a block is given, `Kontingentsperre()` returns it, `Rest()` reports 0 instead of null, and `Anzeige()` marks the display as blocked. That keeps the double's three views of the quota consistent with each other. I'd rather do this than write a second test class, because the window only receives a permission through the test access `Berechtigung`, and one parameterised double keeps that the single entry point. For the shop address I'll have `KaufseiteOeffnen` use a shared value on `Freischaltung`, so the test compares against the same value the code uses.

The existing test `PlanZeigtDieReparaturUndDasTorBleibtZu` presses the repair button once and expects the placeholder notice. It never proves that validation runs first. I'll strip the creator's e-mail addresses (the seller endpoint and the contact mail) from a copy of `ubl-regelfehler.xml`, so the plan asks for `Eingabeposten.Ersteller` alongside BT-10. The test should assert the exact field order. Then it enters an invalid address, presses the button, and expects `Hauptfenster.MeldungPruefen` in the footer plus a field message on the creator. After a valid address, the same press reaches `Platzhalterberechtigung.Hinweis`, and the view stays in plan mode with no file written. The order matters: a user shouldn't meet a licence wall over data they would have to fix anyway.

The new test sets a quota block with `kaufen: true` and captures `Browser` into a list. Several things need pinning down here. The plan content shows the "used up" title. Pressing repair puts the block's text into the footer and leaves only the original file in the folder. The buy button on the card and `Status.KaufenKlicken()` each open the shop page exactly once, which means two entries, both equal to the shared address. Then `LizenzdialogErsatz` swaps in an unblocked `Durchlass`, and pressing "Lizenz eingeben" should clear the title from the content.

The edge case I care most about is what happens to the form when the licence dialog returns. The view rebuilds after the permission changes, and it could easily throw away what the user entered. So the test reads BT-10 back through the template's field key and expects the Leitweg-ID that `PlanAusfuellen` probably fills in. Reading it back this way also checks that the key lookup by `Bt` still resolves after the rebuild.

The change also needs the shared shop address and the title constant `Freischaltung.TitelAufgebraucht` to exist where the test can reach them. I still need to check whether the status line's buy link goes through `KaufseiteOeffnen` as well. The test assumes both paths open the same page, and if the status line uses its own literal, that has to change too.